The TextArea summary claims the control serves admin-node UIs, naming SMTP extra configuration and file-type filter lists. Readers should instead learn where the control is actually used: the feedback text and the IM message template. LayoutInput also holds a needless local alias for InputInset, which should go as part of the same readability cleanup across the UI controls.

The summary on TextArea names the SMTP extra configuration and file-type filter lists as its users. The control actually backs the feedback text and the IM message template, so the first sentence is misleading. I will rewrite only that part and keep the rest, which covers the darkened-recess glass shared with TextField and the themed vertical scroll bar. In LayoutInput, a local called inset just copies InputInset and is used four times. Reading InputInset directly is clearer, and it keeps layout identical: same location, same width and height minus twice the inset, same 20 px floor.

This is part of a wider naming pass. Other controls rename terse locals and constants, such as Arrow becoming ArrowSize in ThemedScrollBar. Because behaviour does not change, no new test is needed. An existing layout check, if there is one, should still give a 276 x 116 input at (12, 12) for a 300 x 140 control.